Typing into the drawer quantity, accepting bank, direct bank or drawer name text boxes of the bill form can throw an exception. This happens when the box text has leading or trailing spaces and the caret is near the end. The input checks should keep working no matter where the caret sits or what whitespace the box holds. A keystroke should be accepted or rejected as usual, never crash the form.

Each of these PreviewTextInput handlers takes the box text with Trim() and then inserts e.Text at the box's SelectionStart. SelectionStart indexes the untrimmed Text. Say the box holds "123  " with the caret at the end: SelectionStart is 5, but the trimmed string is only 3 long. string.Insert then throws ArgumentOutOfRangeException. Leading spaces also shift the meaning of the index, but only an index past the end actually throws. That is the failure to fix. The same pattern appears in tbDrawerQty, tbAcceptBank, tbDirectBank and tbDrawerName, so all four need the same fix.

The smallest fix is to clamp the index to the trimmed string's length with Math.Min before calling Insert. A caret past the trimmed end then simply means appending, which is what the user intends when typing after trailing spaces. The length checks (the > 20 limit for the bank boxes) and the decimal.TryParse check for the quantity then run as they do now. I could drop the Trim instead, but that would change what the length and number checks measure, for example by counting spaces toward the 20 limit. Clamping keeps the existing behaviour for every normal case. A test should put trailing spaces in each box with the caret at the end, type a character, and confirm there is no exception and the usual accept or reject result. It should also confirm that mid-text insertion is unchanged.